The mosaic generator code has accumulated noise that makes it harder to read and maintain. ShrinkGrid compares the row and column counts against a bare 8, even though the grid's starting size already has a named value that the method uses a line later. Elsewhere, there are redundant casts: tiles are cast to their base type before being stored into MosaicCells, a double is cast to double, and the owner window is cast to Window. I want these cleaned up so the code states its intent plainly and the shrink threshold can't drift from the initial grid size. Behaviour should not change.

In ShrinkGrid the guard checks RowCount > 8 and ColumnCount > 8, and the body then resets rows and columns to InitialGridSize. The literal and the named value encode the same idea, "don't shrink below the starting grid", in two places. If InitialGridSize ever changes, the guard silently disagrees with the reset. Using InitialGridSize in the comparison ties the two together. I'm assuming InitialGridSize is 8 today, since the literal was presumably written to match it. I should confirm that before calling this behaviour-preserving. If the two differ, this is a real behaviour fix rather than a tidy-up.

The casts are the other half. In the cell-assignment loop, the unused-image replacement pass, and the swap of the selected cell, a TilePattern is cast to PageSettings before being stored in MosaicCells. The explicit upcast is noise, because the implicit conversion does the same thing. That relies on TilePattern deriving from PageSettings and MosaicCells holding PageSettings values, which the cast itself implies. In FindCandidateImages, luminance is already a double, so the cast to double in the FindInsertIndex call does nothing. The same applies to the size argument passed to TilePattern.BuildVertices, probably already a double. I should check size's declared type, though: if it were an int, removing the cast still compiles via implicit widening but could change which overload gets picked. For CropWindow.Owner, the cast to Window is redundant only if OwnerWindow is already typed as Window, which I need to confirm.

I'm not touching the reverse casts, such as the downcast of MosaicCells[key] to TilePattern in the swap. Those are necessary, and removing them would break compilation. I'm also leaving other magic numbers in the file alone, for example the maxCandidates limit of 100. That one is already a named local, and it isn't tied to another definition the way the shrink threshold is.

Since everything besides the threshold is a type-level no-op, the build itself is the main check. A focused test worth keeping pins ShrinkGrid's edge. A grid exactly at InitialGridSize in either dimension should stay unchanged. A grid larger than InitialGridSize in both dimensions should come back to InitialGridSize rows and columns. A test that swaps two cells and reads them back as TilePattern guards the storage paths.